When a service already has a video and the seller uploads a new one, the service keeps pointing at the same attachment record and the new file path shows up. The stored video length does not change, though. It still shows the old clip's duration, so a 4-second replacement can still be listed as 00:00:03. The length shown for a replaced video should match the new upload. The existing video test does not catch this because it only ever uploads a single clip, so it also needs to cover replacing a video.

The video test builds its input with a helper, UploadVideo, that writes a 640x480 test-pattern mp4 under /UploadFile/Temp/ with ffmpeg. The duration is fixed at 3 seconds. The test adds one video to a new service. It checks that the stored path ends in .flv, that VideoLength is "00:00:03", and that the service reports HasVideo. Then it deletes the video. Nothing in it exercises adding a second video to the same service, which is where the stale length appears.

In the business layer, AddVideo reuses an existing attachment row when the service already has one. It copies ImagePath and VideoPath from the freshly processed attachment, resets State to 1 and clears the delete flag, but it never copies VideoLength. The fix there is one more assignment in that reuse branch, carrying att.VideoLength over. I prefer this to inserting a fresh row on every upload. The reuse path is clearly meant to keep a single video record per service, and the comment about reviving disabled or deleted rows shows that reuse is deliberate.

On the test side, a replacement clip with the same duration would pass even with the bug, so I need clips of different lengths. I will give UploadVideo a seconds parameter that goes into the testsrc duration, and pass 3 at the existing call sites: the first video upload and the works-share video. The replacement is uploaded under a different name, "again" plus the tag. Its converted path should therefore differ from the first, which lets me assert that VideoPath actually changed and not just that the call succeeded.

After the second AddVideo, the test should fetch the video again and pin down three things. The AttachmentID is unchanged, which proves the row was reused and not duplicated. The VideoPath differs from the first one. VideoLength is "00:00:04". Deletion should then target the replaced attachment and still return 1, and afterwards HasVideo should be false and GetVideo should return null. That confirms only one row ever existed for the service.